Callers of our small JSON helper have to box every element to object before serializing, and in the one case shown they cast numeric reads to long. That noise is spread around and easy to get wrong. Typed lists and dictionaries should serialize directly, and the manifest JSON output must not change.

Right now ToJson builds each file entry and each chunk entry as a Dictionary<string, object>, then casts it to object. That makes the ToList calls produce List<object>, which is probably the only list shape MiniJson.Serialize recognises as an array. The download-URL batching does the same thing with Cast<object>(), and the build parsing casts MiniJson.Int to long. The cause is in the helper, so I want to fix it there rather than keep patching each caller. Serialize should treat any non-string enumerable as an array and any string-keyed dictionary as an object. Once it does, I can drop the casts here and keep the result exactly the same.

Order matters in the serializer. A string is enumerable, and so is a dictionary (over key-value pairs), so both have to be checked before the general enumerable case. Otherwise a path would come out as an array of characters, or an entry would come out as an array of pairs. I should also look for other callers that still cast to object, or still narrow or widen numbers read through MiniJson.

A test should check that ToJson, both indented and compact, still gives files as an array of objects. Each object needs path, size, mtime and hash, plus a nested chunks array whose objects hold hash, offset and length. The output must be byte-identical to what it is today.